When the Matriarch boss splits into her rage-mode copies, the new matriarchs appear around the game controller's position instead of next to the boss. The fight jumps somewhere unexpected, and the copies can spawn far from the player. They should appear where the boss was, with the same small offset between the two as now. The standard game mode's identifier also carries a leftover "_Durability" suffix. It should read as plain Normal everywhere the mode decides tutorials, delayed checks and enemy counts, so the behaviour of that mode stays the same.

In the Matriarch split loop, each new enemy is set to stage 2, loses the ability to spawn two more and enters rage mode. Its spawn point is then built from `transform.position` plus an offset. Inside this MonoBehaviour, `transform` is the controller's own transform, not the boss's, so the copies land wherever the controller object sits. The method already has the boss's location in `transformPosition`, and the fix is to base the spawn point on that. It is a plain Vector3 rather than a live transform, so it should stay valid even if the boss object is gone by the time the loop runs. The offset stays as it is: zero for the first spawn and (-10, 0, -10) for the second. The comment should say the offset is measured from the boss.

The other part is a rename of `GameMode.Normal_Durability` to `GameMode.Normal`. In this file it touches three places: the new-game branch that runs the first tutorial only in that mode, the delayed check that returns early in that mode, and the comment on the enemy-count switch, where Normal keeps the computed value. The behaviour of each stays the same. The enum itself and every other reference need the same rename. How the game mode is written into saves needs a look: if it is stored by name, older saves may not load into the renamed value.

A test should pin that both rage-mode spawns end up at the boss's position, offset for the second, however far the boss is from the controller. It should also confirm that a new Normal game still runs the tutorial when it isn't finished, and that the delayed call still returns early in Normal.